String-building code across the project calls ToString() on values that are already being joined onto a string, such as the level number in the level finish and fail analytics events. This adds noise. The aim is a cleanup that leaves behaviour unchanged, so that the analytics event names and log output stay exactly the same.

In GameManager, the win branch and the lose branch both build their analytics event name as LEVEL plus GameDate.CurrentLevel.ToString(). They pass it to TGAnalyzeEventHelp.AnalyzeLevelFinish or AnalyzeLevelFail. In C#, concatenating a value onto a string already calls ToString() on it, so the explicit call does nothing. I'll drop it. The same pattern shows up in LoadingScreen's Debug.Log of operation.isDone, and probably in other files, so I'll sweep those too.

The one thing to watch is that LEVEL is a string, or that the left operand is a string some other way. If LEVEL were numeric, plus would do arithmetic, not concatenation. I still need to confirm its type. I'm not switching to string interpolation or string.Format, because the goal is only removing redundancy with the smallest edit. A test should check that the finish and fail event names for a given level are the same as before.